This file imports namespaces it no longer uses, among them the host wizard, the host SM extension, the alias device factory, safety project generation, and the designer model's helper and exception-window namespaces. The stale usings clutter the file and make its real dependencies hard to read. They should go, with the remaining imports left intact and behaviour unchanged.

The file opens with a long block of using directives. Several of them probably no longer match anything the body references. Those are Privalix.SALDesigner.TC3CustomCode.Wizard.HostWizard, HostSmExtension, AliasDeviceFactory and SafetyProject.SafetyProjectGeneration, plus FenteFen.SALDesigner.DesignerModel.Model.Helper and its ExceptionMessageWindow. The same kind of pruning is underway in neighbouring files, so I am treating this as one part of a wider cleanup rather than a refactor of this file.

I keep the directives that still look needed: TCatSysManagerLib, the Visual Studio project and shell namespaces, FenteFen, SafetyApplicationLanguage, and the AliasDeviceHandling, TargetSystemHandling and TargetSystemTemplateSettings namespaces. The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before finishing I still need to check for that by building the project. The build is the real test: it has to compile with no new unresolved-symbol errors, and the file's behaviour must not change, since nothing but imports is touched.